The shared utilities can hash text but have no way to unpack a gzip-compressed file. Callers that receive compressed payloads need to expand them to a plain file, sometimes overwriting the compressed file where it sits. A helper for this is wanted.

Today the utility class only offers the SHA-based Base64 hashing of a string, so any code that receives a gzip file has to reach for System.IO.Compression itself. I want one static method, callable by name from the other projects, that takes an input path and an output path. Callers probably want to decompress in place, with the output path the same as the input. Streaming straight from a read stream into File.Create on the same path would fail while the source is still open, since File.OpenRead shares the file only for reading. So I decompress fully into a MemoryStream, close the GZipStream and the file handle it owns, and only then write the bytes out.

The cost is that the whole file sits in memory. That is acceptable for the filing-sized payloads I expect. A temp-file-and-copy approach, like the one the wizard state store uses, would avoid holding everything in memory but adds cleanup for little gain here.

Malformed input throws InvalidDataException from the GZipStream. I let that propagate, and because the throw happens before anything is written, the output file stays untouched.

A test should cover a round trip to a separate file and a round trip in place (inFile equal to outFile). It should also check that a non-gzip input leaves the target unchanged. The new imports System.IO and System.IO.Compression are the only other edits in this file.